The daily rest-period bonus, the time account with the formula that counts rests shorter than a configured minimum between two activity types, is computed wrongly when a day has more than two work periods or casts. Each rest should be measured from the shift period or cast that comes just before it. Today the comparison does not move forward through the day, so a short rest between the second and third period is missed. We need one bonus counted for such a day, for roster shifts and for cast-based days alike, because payroll reports depend on this count.

The bonus logic for the rest-period formula (RuhepauseVorErfasst) walks a day's entries in two places. One loop goes over the V/B presence periods of a duty roster entry and keeps a `lastPeriod`. The other goes over the casts of a cast-based entry and keeps a `lastCast`. Each loop compares the current item with that "previous" variable to get the gap, and matches the gap against the RestPeriodMinutes and the two activity type lists. Neither loop assigns the variable again once an item has been handled. So the reference point probably stays at whatever it held before the loop. Every rest is then measured from that fixed point, not from the item just before it.

With two periods this goes unnoticed, because the first period is also the one just before the second. With three, it breaks. Take 08:00–10:00, 14:00–16:00 and 17:00–19:00. The real rests are 240 and 60 minutes. Measured from a fixed first period, the third gap looks like 420 minutes, and the 60-minute rest that should earn the bonus under a 120-minute limit is never seen. The same is true for casts.

The fix is to move the reference forward at the end of each pass: `lastPeriod = presentime` after the period has been checked, and `lastCast = cast` after the cast has been checked. It has to be the last step in the iteration, so the current item is still compared with the one before it and only then becomes the reference for the next. I would rather not rebuild this around a precomputed list of gaps. The loops already hold the comparison and the cost-unit collection for casts, and adding one assignment in each keeps that behaviour as it is. In the cast loop the assignment must run whether or not a CostUnitValue was added, so it goes outside that condition.

Edge cases: the first item of the day has no predecessor in the day, and it should keep whatever handling exists today for a missing or previous-day reference. I need to check that the initial value is not something the new assignment should also reset. Empty V/B slots in the roster entry probably get skipped before the comparison. If the assignment came after a skip, an empty slot could become the reference, so I need to confirm where a skip leaves the loop. With casts, the activity type check uses both the previous cast's and the current cast's type, so the reference should be the previous cast itself and not only its time.

A test should pin down both paths in one go. I set up an activity type 930001 and a RestPeriodSettings with 120 minutes and that type on both sides. I create the account with the RuhepauseVorErfasst formula, then build June 2031 with a roster entry on the 2nd holding the three periods and a DutyRosterEntryForCast on the 3rd with three CastShifts of the same times. Running RapportFormelZulagenTaeglich.ComputeZulagen should give exactly 1 in GetZulageProTag at index 1 and index 2. That is one short rest per day, not zero, and not two. The 240-minute rest must not count.

The test must clean up after itself, so in a finally block it deletes the AuffTyp row and the time-sheet data, and it also deletes the AuffTyp row first in case an earlier run left it. Beyond the two one-line fixes, nothing else should need to change. Still, I want to look over the other formulas in that class that keep a "last" variable for the same pattern.